The logon policy code names the "no expiry" password bit and the "GPO is enabled" flag inconsistently. The expiry check goes through a separate enum cast, and the GPO flag value is called GpoFlagNone even though it means the GPO is enabled. Make these names line up so readers can follow the GPO filtering and password-expiry logic without second-guessing.

Right now the password-never-expires check reads userAccountControl and masks it with a cast of UserAccountControlFlags.DONT_EXPIRE_PASSWD. Only that bit survives, and a positive result means the flag is set. I want the mask to come from a plain integer constant on Consts, next to the other policy constants, so the cast goes away. The behaviour has to stay exactly the same: the constant must hold the same bit value the enum member had. Otherwise the expiry decision silently changes.

The GPO flag value GpoFlagNone becomes GpoEnabled. GetEnabledGPO's filter, the GPOInfo field comment, and the catch-path comment explaining the "0" fallback all have to follow. The fallback only keeps working if GpoEnabled still equals 0. Any other references to the old names probably need updating too. A test should pin that an unreadable GPO still passes the filter, and that accounts with and without the no-expire bit are classified as before.